The comment above the full run's call to RunBiLiveModulesAsync says the flag makes the live modules "refresh their catalog", which is not what forceFullRefresh does. Maintainers reading it get the wrong idea of what the full and quick runs do. The comment should describe the real behaviour.

In the full run, the call to RunBiLiveModulesAsync passes forceFullRefresh: true. The comment above it says this asks the live modules to refresh their catalog, and that the quick run passes false to skip that work. I need to confirm this inside RunBiLiveModulesAsync. My current reading is that the flag makes the full run reload the BI data month by month, while false makes the quick run send only what is new. "Catalog" is the wrong word, and "skip that work" hides the fact that the quick run still does incremental sending. So the comment is wrong, and the code is fine. I'll rewrite the comment to match the code.

Only the comment changes, so call order and behaviour stay as they are. I can't point a test at a comment. Before committing, I'll check that the quick run really calls with false and sends only new data, and that "month by month" is accurate. If other comments elsewhere say "refresh their catalog", I'll fix them to match.